When starting the notification listener fails, the error cleanup frees whatever listener is currently stored, including one that already existed before this call. A failed start must dispose only a listener it created, leaving an existing listener untouched and usable.

When FAsyncNotification is off, the start path calls BeginConnection and then, inside try, checks FService, asserts with AssertionFailed(1203) if FListener is already set, and builds a new TOLEDBThreadWrapper. The catch frees FListener whenever it is non-null. So if a listener already exists, the 1203 assertion throws and the catch frees that existing listener and nulls the field. The cleanup cannot tell a listener it owns from one it only found.

I'll keep a local, Created, set to null before the try and assigned together with FListener when the wrapper is built. The catch then frees only when Created is non-null. A failure before construction, such as the missing-service error, the 1203 assertion, or the constructor throwing, leaves FListener as it was. A failure after construction, such as AssertionFailed(1206), still frees the new, suspended wrapper without Terminate and nulls FListener, as now. A test should cover both: a pre-existing listener survives the 1203 failure, and a post-construction failure clears the new one.